When a report is exported to Excel, the saved file is written in add-in format instead of as a normal workbook. Users picking the file from the save dialog expect a regular spreadsheet they can open and edit. The export should produce an ordinary Excel workbook.

The export builds the workbook, adds and fills its worksheets, then calls objBook.SaveAs with sfd.FileName and Excel.XlFileFormat.xlAddIn. That format value tells Excel to write an add-in rather than a workbook. So the file the user named in the dialog is probably not something Excel opens as a normal editable sheet. The fix is to pass xlWorkbookNormal as the format argument. Every other SaveAs argument stays as it is, including xlNoChange, and so does the "导出成功" message.

I want to leave the comment about sheet activation and the fill order alone, because it concerns where data lands, not how the file is saved. Another export path calls m_objWorkBook.SaveAs with the same xlAddIn value, so it gets the same one-argument fix. A test should check that the saved file opens as a standard workbook with all exported sheets present. It still needs a look whether the dialog's default extension matches the normal workbook format.